The test suites each carry their own private helpers for the same setup. One is "start a round with no waves running, nothing in the field, and ground that can't be destroyed". Another places a ball at a point with a given health. A third finds the lobby manager. ObjectTests has its own Calm, which can't pick a weapon. WeaponTests starts a round and then calls a second Calm that doesn't toughen the ground. Other suites copy the same ball-placing and lobby lookups. I want one shared way to get a quiet round with any weapon and quests, so the suites stay consistent and stop drifting apart.

Today ObjectTests has a static Calm(int[] quests = null). It calls new Player().StartRound with a callback that sets groundControl.maxHealth to 100000 and passes the quests through. It then locks level progress on GameControl, clears every object through HostileObjectCreator.Inst.destroyAllObjects, and waits 0.1 seconds. WeaponTests has a different Calm. That one only locks progress and clears objects, and each test calls StartRound first. So weapon tests run on ground with whatever default health the round has, and they get no settling wait. The two helpers share a name but behave differently. That is the inconsistency I want gone.

I'm moving the quiet-round setup onto Player itself as an instance method, Calm(int weapon = 26, int[] quests = null). It passes the ground callback, the weapon and the quests to StartRound, then locks progress, clears objects, waits, and returns this. Making it an instance method means call sites read new Player().Calm(...), the same shape as StartRound and ToLobby. It also keeps the using-disposal pattern intact, since the returned Player is the one being disposed. I could have put a static helper in a shared test base class, but the suites aren't built on inheritance, and Player already holds StartRound and Place.

The weapon default of 26 matters here. ObjectTests never passed a weapon, so Calm has to keep whatever StartRound picks by default. I'm assuming StartRound's own default weapon is 26 and mirroring it, but I need to check that. If the defaults differ, the object tests would quietly switch turrets. Quests now have to be passed by name, as in Calm(quests: new[] { 5, 4, 6 }), because weapon comes first in the parameter list. The two J34 tests need that edit.

The same cleanup covers the other duplicates. The ball-placing Place(Vector3, float health = 1000) in WeaponTests and GameTests becomes a static overload on Player. The LobbyMgr lookup by the "Lobby" GameObject in ResultTests and LobbyTests becomes Player.Lobby. Those suites pick both up through `using static Player`. Overload resolution deserves a look. Player.Place(string, Vector3, bool, float) and the new Place(Vector3, float) have different first parameter types, so the calls shouldn't be ambiguous. ObjectTests keeps its own Place(name, at, still) wrapper. WeaponTests no longer needs Game.Objects once HostileObject leaves its signatures, and ResultTests and LobbyTests can drop Prj.Lobby.

One behavioural change needs attention. Weapon tests will now run on ground with maxHealth 100000, plus a 0.1-second wait before the first touch. Timing-sensitive ones, like the burst test asserting two bullets after 0.06 seconds and the charged-shot test, start their clocks after that wait. Their relative timing should hold, but they still need a run to confirm. The magazine test now also gets the default weapon through Calm. That should match its old plain StartRound() if the defaults line up.

For verification, the existing tests are the pin. Every ObjectTests case should pass unchanged on the new Calm. The weapon tests should still see exactly the bullets they fire and only the balls they place. That only holds if Calm really leaves the field empty and the level locked. The quest tests should still see quests[0] completed at round start, which shows the quests argument reaches StartRound.